The partial-return flow from quick sale has no test coverage. Today the fake dialog used in tests can only swallow the return screen. Tests need a way to act on that screen so they can check that a return prints a receipt and reduces the remaining quantity.

Right now SahteDiyalog.IadeEkraniGosterAsync just returns a completed task. When IptalVeyaIadeCommand opens the return screen, the IadeViewModel it receives goes untouched. A test therefore cannot look up a receipt, enter return quantities, or call IadeEtAsync. I could build a dedicated fake just for returns, but that seems heavier than needed. This class already records reports in Kayit, so I'll keep to that style and add a settable callback, Iade, of type Func<IadeViewModel, Task>. The method invokes it when it is set and otherwise falls back to Task.CompletedTask. That way, existing tests that never set it behave as before.

The new test should sell two items and then return one unit through the callback. It should check that an over-quantity return is rejected, that KalanMiktar drops, that a sale of type Iade with the right line total is saved, and that a second receipt is printed with that sale's FisNo.